Clean up the value-copying converter in the MessageLink V4_7 Convert code, and its sibling converters in V4_5 and V4_6. There are unused using directives, such as System.Net. There are pointless temporary copies of parameters, as in ConvertFullName. Several variable names are unclear or misspelled: i_1/i_2 as column indexes, ojb_arr, proB. These make the reflection-based copy logic harder to read and review than it needs to be. The wanted outcome is tidier, self-explanatory code with exactly the same conversion behaviour. No functional change should be visible to callers.

The converter copies values between SDK-side and message-library-side objects using reflection. ConvertFullName splits a full type name on '.' and rewrites the class name depending on direction. It first copies fullName into a local returnName and then splits that local. The copy adds nothing, so I can split fullName directly. The file also imports System.Net, and nothing in the parts I am working on uses it. I still need to confirm that no other part of the file needs that namespace before I drop it.

CopyTo is the part most worth clarifying. It receives a string table of path pairs and a bTo flag. The comment already explains that bTo reads column 1 and writes column 0, and otherwise reads column 0 and writes column 1. The two locals holding those column indexes are named i_1 and i_2, which says nothing about their role. Both start at 0, and exactly one of them is set to 1 depending on bTo. One is used to look up the input object; the other is compared against the output type name, used to fetch the output object, and passed to SetValue. Renaming them nFrom and nTo makes the source/target split read directly from the code and matches the comment. I am deliberately not restructuring the branch into a ternary or an index swap. A plain rename keeps the logic identical and easy to check.

In AToB, the array branch calls the result of SeparateObject ojb_arr, which is a typo. I will rename it objs. The property-walk branch names the matched PropertyInfo proB next to propA; propB makes the pairing obvious. In both places I am only renaming. The recursion, the check that propB is not null, and the write-back that happens only when AToB succeeds all stay as they are.

The sibling converters need the same treatment so the versions stay consistent. That means:
- dropping unused System, System.Collections.Generic and other using directives;
- removing the same redundant name copy in the V4_5 and V4_6 ConvertFullName;
- renaming the sdkE alias to MessageSettingNS;
- renaming arrayA to parameterKeys.

One comment in V4_6 claims that false selects column 1 as the source. The CopyTo comment says false reads column 0 and writes column 1, so that comment needs correcting to match. The code itself is right. Each removed using must be checked against the file's actual references, or the build will tell me. The V4_7 Receive file still uses System, so its System import stays.

There is no behaviour change to test, only preservation. Existing conversion tests should pass unchanged. If coverage is thin, a good check is a round trip through CopyTo with bTo true and with bTo false on a small table. It should confirm that the value from the correct source column lands in the right target property. It should also confirm that rows whose target prefix does not match the output type name are skipped.